In the quad batching code, the counter passed to Quad.GetRawIndexArray is named vertOffset, yet it goes up by one per quad rather than per vertex. The name misleads anyone reading or changing the index building. It should be renamed so it plainly counts quads, with no change in behaviour.

The batch-building loop walks mQuads, copies each quad's raw vertex floats into verts, then asks Quad.GetRawIndexArray for six-ish indices (inds is sized at six per quad) and copies them into inds. The value handed to GetRawIndexArray is vertOffset, which starts at zero and is bumped once at the end of every iteration, so it always equals the quad index i. Calling it a vertex offset suggests it should advance by the number of vertices per quad, which invites someone to "fix" it and break the indices. I'll rename it to quadOffset in its declaration, its use and its increment.

Whether GetRawIndexArray itself scales the argument by vertices per quad still needs a look, but that is outside this rename; nothing else in the file references the local. Since behaviour is unchanged, an existing rendering or index-content test for a multi-quad batch should pass unchanged, confirming indices for quad n still come from offset n.